The Trusted SIC webview screen misbehaves in two ways. First, a reload or state-based action can fire from a webview view model instance that is not the one actually on screen, because any view model of the same kind passes the check. Second, certificate records built for a Trusted SIC certificate fill their issuer fields (C, O, CN) from the certificate's subject, so issuer data is wrong whenever the two differ. Only the displayed instance should react, and issuer data should reflect the real issuer.

In two places the code reads GPAMainViewModel.SharedCurrentViewModel, casts it to GPAMainCertViewModel, and then checks only that CurrentScreenCert is a GPATrustedSICWebviewViewModel. That is a type test. If more than one instance of this view model exists, for example an older one still subscribed to events after navigation, each of them passes. Each then acts on TrustedSICCurrentState, and in the first place that can mean a reload. The condition the code really means is "I am the current screen", so I'll compare CurrentScreenCert to this with ReferenceEquals. I prefer ReferenceEquals to == so that no operator overload can change the result. If CurrentScreenCert is null, the comparison is false, just as the type test was. The comment notes that the loading indicator still closes in the finally block, so skipping the reload does not leave the spinner stuck.

The second problem is in building the IssuerDN. C, O and CN come from certHelper.GetSubjectField, which copies the subject into the issuer slot. I'll switch those three to the issuer accessor and keep the empty-string fallbacks. I still need to confirm that the helper exposes that accessor with the same nullable return. I also need to check whether a subject DN is built nearby that should keep GetSubjectField.

For tests, I want two webview view model instances with only one set as CurrentScreenCert. A state change should trigger the reload on that instance only, and the other should do nothing. I also want a certificate whose issuer differs from its subject, and the resulting record should carry the issuer's C, O and CN.